When a pawn promotion gives checkmate or stalemate, the screen shows no check state and no game-over panel, and play moves on as if the game continued. When castling ends in a draw, the screen reports a win instead. The screen should report these endings the way the game records them.

EndPromotionSelection goes straight to SetPlayerTurnNotif for mChessGame.CurrentPlayer and then hands the turn to the next player, maybe the AI. It never asks the game whether the promotion changed the check state or ended the game. So a mating promotion leaves the board live, and probably the AI starts thinking. The castling branch does check IsGameOver, but it passes a hard-coded false for the draw flag, with a comment saying castling never reports a draw there. A castling move can still cause stalemate, so that behaviour is wrong.

The fix mirrors what the castling path already does. First I call SetCheckState with mChessGame.CheckState. If IsGameOver is true, I call SetGameOver with WinnerPlayer and IsDraw and return early, before any turn notice or AI hand-off. In the castling branch I pass mChessGame.IsDraw instead of false. The test should cover both cases. A promotion to queen that gives mate must show "CheckMate!", the game-over panel and "White wins", and the AI must not start. A castling move into stalemate must show "Draw".